The ExcelSplitAndMergePackage code has built up a lot of noise that clutters the build output and makes the logic harder to read. One example is the company-icon lookup, which casts each tool enum to int just to switch on it. Others are locals that are assigned but never read, return values that are captured and then ignored, and casts that serve no purpose. We want this cleaned up so it reads plainly and builds without the related warnings. Behaviour must not change: the same tool must map to the same company icon and tool type, and split/merge output and progress reporting must stay as they are.

In this file, GetCompanyIconType casts GetTool() to int and then casts every ENTool case label to int as well. That adds nothing. A C# switch works directly on an enum, and comparing an enum directly gives the same matches as comparing their int values. So I switch on GetTool() itself and drop the casts from every label. The grouping stays the same: the KERNEL_* tools return KERNEL, the *_TOOL entries return JALRATIA, the OBVEZA_* tools return OBVEZA, and the default returns KERNEL. GetToolType stores GetTool() in a local enTool that is used only by its switch, so I inline that call. GetTool() was already called exactly once there, so inlining does not change how often it runs.

The same tidy-up covers the other files. They have several unused locals: iTotalNumber, iLastRow, i_TotalRows, isheetcnt, iSheetCount, iWorkbookSheets, totalRows and from. These are assigned but read only to compute one another, and their right-hand sides are plain arithmetic on counts. Removing them needs a quick check that none of those expressions hides a side effect beyond property reads. Shapes.AddCopy results that were stored and never used become plain calls. The Picture instances no longer get redundant casts to Shape, and a verbatim @ on an indexer expression goes away.

One spot needs care. In the worksheet-merge file, the local subject was just inputFile[inrow], and it is now replaced by inputFileName. I need to confirm that inputFileName holds that same value inside that loop before relying on it. Otherwise the renamed worksheet names would change.

For tests, I would check that each ENTool value returns the expected ENCompanyIcon, including the default branch. I would also check that merging workbooks with clashing sheet names still produces the same renamed sheets.